On levels whose path has two shooter spots, such as level 18, pressing the other spot to move the shooter isn't covered. It may throw or produce player errors because the harness scene gives the shooter nowhere to hold those spots. The hop should just work, and a test should guard it.

The scene setup in SceneTable builds the shooter with its next-ball and current-ball roots, but it leaves replaceAreaRoot unset. The game probably parents the replace-area spots under that transform on levels with several spots, so the hop likely fails on a missing object. I'm creating a plain "ReplaceAreas" GameObject for it in the table entry. That matches how the other roots are wired there, and it keeps the game code untouched instead of adding null guards inside it.

In LevelTests I'll add a test that plays level 18 from the map through PlayFromMap with a PlayerRun. It presses WShooterReplaceArea:ReplaceArea2.MouseUp, which should be the second spot since the shooter starts on the first, then waits a frame. The test asserts the log has no "player: " lines and no "[Exception]". It doesn't need to check where the shooter ends up. What it pins down is that the hop runs cleanly.